The in-game GUI screens (the congratulations screen, restart, pause menu, store, reward and daily-bonus panels) do not build. Button handlers are hooked to the buttons' touch-up event in a form the event does not accept. Several methods are marked as overrides even though the shared frame base class declares nothing for them to override. Other screens probably call `Activate` on a frame from outside, but it is not public. The screens should compile again and keep their current behaviour: each button still triggers the same action, and the statistics, refresh and achievements logic stays as it is.

In Gui_Congrat the restart, next and exit buttons subscribe `onRestartButton`, `onNextButton` and `onExitButton` straight to `onTouchUpInside`. These are parameterless methods, while the event's delegate probably passes the sending button, so the method-group conversion fails. The same pattern appears in Gui_Restart, Gui_PauseMenu, Menu_Store, Gui_Reward and Gui_Daily. Separately, `onAchievementsButton`, `Refresh`, `SetDestructionText`, `SetKillsText` and `onNextButton` are declared `override`, but Gui_Frame has no virtual members with those names. The compiler rejects that. Gui_Daily's `IsDailyReward`, `GetDayState`, `Activate(int, bool)` and `onDayOpen` and Gui_Restart's `GetFreeLivesNum` have the same problem.

The least invasive fix for the subscriptions is a small lambda that discards the sender and calls the existing handler. One alternative is to give every handler a sender parameter, but that would touch each handler and anything that calls them directly. For the stray overrides I'll switch them to `virtual`, which keeps them open to subclasses without inventing base members. The handlers that several screens really do share are different: `onExitButton`, `onRestartButton`, `onShopButton`, `onContinueButton`, `onOKButton` and so on, plus the Unity lifecycle hooks and `Setup(int, Gui_Buy.ProductType)`. For those I'll add empty virtual stubs to Gui_Frame so the existing overrides in subclasses have something to bind to. I'll also make Gui_Frame's `Activate` public rather than protected, since other code probably needs to call it on frames.

One thing to watch is that subclasses overriding `Awake`, `Start`, `Update` or `OnDestroy` must now use `override` rather than hiding. Otherwise Unity messages could resolve oddly, so each screen still needs a look for missing `override` keywords. Gui_Daily's two-argument `Activate` is an overload and not a conflict with the base `Activate`. A test should confirm that pressing each button calls its handler exactly once, and that the Congrat statistics refresh still fills in time, kills and destruction.